The player and enemy tests each hand-roll the same loop that steps the engine frame by frame and records how far an object moved. This duplication makes the constant-speed checks noisy and easy to drift apart. Consolidate the per-frame distance measurement shared by these tests.

In PlayerTests, the power-up test places a power-up five units from the ship. It then builds a two-element float array and loops twice. Each pass saves the power-up's position, calls Engine.Step(Frame) and stores the distance moved. The test asserts the two steps are equal to three places, which shows the power-up closes on the ship at one speed. EnemyTests does the same with a mine. Both copies live in subclasses of LevelTest, so the natural home for the loop is a protected helper on that base class. It takes the object and a frame count and returns the array.

In this test the call replaces the loop. The comment, the equality assertion and the later Run(0.5f) and label check stay the same. The helper has to measure in the same way as the loop: position before each step, then distance after it. That way the existing assertions still pin the same behavior. Other tests with the same pattern probably deserve a look too.